The People list column code carries a column-option view model with a key, label, bound property, width weight and a toggleable visibility flag, and it appears to have no remaining users. It should go, so readers aren't misled about how column visibility is modelled and the file stays easier to maintain.

Right now MemberListColumnOption sits next to MemberListColumnCatalog as an ObservableObject. It exposes Key, Label, PropertyName and WidthWeight as read-only values from its constructor, and an observable IsVisible that the doc comment says the column switches bind to two-way. The catalog persists visibility through its own private SavedColumn record (Key, IsVisible). Since nothing else changes alongside, the option class is probably unreferenced: either the column switches no longer bind to it, or an equivalent type lives elsewhere. Before deleting it I still need to search the solution, including XAML bindings and DataTemplate x:DataType references, because a binding-only use would compile but fail at runtime.

I'd rather delete it outright than mark it obsolete. A dead type with a misleading comment about two-way binding is worse than none. HouseholdRelationshipChoice and HouseholdGivingAccessChoice stay as they are. A build plus a smoke test that opens the People list and toggles column visibility should confirm nothing depended on it.